The array helpers in bbArrayUtility<T> are hard to read because several local names suggest the wrong meaning. In the three removal routines, a variable named `idx` holds a length, not an index, and it is used only once. In the resize/shift routine, `src` and `dst` hold the old and new array lengths but read like source and destination arrays or indices, right next to real index variables. I want these routines to read clearly so that later maintenance is less error-prone, with no change in behaviour.

Three removal routines follow the same pattern. Each computes `idx = len - num`, allocates `new T[idx]`, and then reuses `num` as -1 for the copy loop. `idx` is a misnomer because it is the destination length, and it exists only to feed the allocation. I'll allocate with `len - num` directly and drop the temporary. The loop that follows already uses `read` and `num` as its cursors, and `idx` plays no part in it, so nothing else needs to change there.

The resize routine is the bigger readability problem. `src` is `array.Length` and `dst` is `src + delta`, and both sit beside `srcIdx` and `dstIdx`, which really are positions. A reader can easily confuse `dst` with `dstIdx`. I'll rename them to `oldLength` and `newLength`. I'm keeping the current structure rather than rewriting the shift logic, because this is meant to be a pure rename with no behavioural risk. The shifting paths must stay exactly as they are, using `newLength - index - delta` when growing and `oldLength - index + delta` when shrinking. The same goes for the clamps: `index` stays within 0 to the old length, a negative delta is capped at `-(oldLength - index)`, an empty array is returned when the new length is 0 or less, and the leading copy is capped at the new length. The existing comment about length 5, index 3 and delta -10 still reads correctly with the new names.

This is purely a rename, so every reference has to be updated, and I need to make sure nothing outside these methods uses the old names. Tests should cover a few cases: removal giving the same result and length, resize with positive delta, resize with negative delta, a negative delta larger than the tail so it gets clamped, and an index beyond the array length.